The command that applies a template shape to each selected text shape does not work: the template is only copied to the clipboard, so no new shape ever appears and the originals stay. Each text shape should be replaced by a template copy that keeps its size and name.

For each shape with a text frame, the Retry currently runs `template.Copy` and then reads back the current selection into `srcCopy`. It then calls `CopySize` and `CopyName` from the original shape onto it. Copying alone creates nothing on the slide, so the selection read back is not a fresh copy. The size and name end up on the wrong object, and the source shape is never removed. I add a paste through `Container.App().ec().View.Paste()` between the copy and the read-back. The pasted shape becomes the selection that the existing code expects. After the size and name are transferred, I call `DeleteShape` on the original.

All three steps go inside the same Retry, and I update the comment to say so, because the paste only counts once it is the selection. One risk is that a retry after a successful paste could leave an extra pasted shape behind. That is worth checking. The delete runs last, so a failure earlier keeps the original. A test should check that each text shape ends up as a single template copy with the original's size and name, and that the original is gone.